Sound playback throttling uses the time of day, so it breaks around midnight. A sound last played just before midnight can be blocked afterward. This sound class can also try to play before its download finishes. Plays should stay spaced correctly across midnight and should quietly do nothing until the sound data is ready.

Right now PlaySound compares timeSincePlayed + MinTimeInBetweenPlays against DateTime.Now.TimeOfDay, and it stores TimeOfDay after each play. TimeOfDay resets to zero at midnight. So if the last play was late in the evening, the stored value stays larger than every later time of day, and the check keeps failing until that hour comes round again on the next day. To fix this I want a value that only grows. I'll use new TimeSpan(DateTime.UtcNow.Ticks), because it keeps the TimeSpan type of timeSincePlayed and the comparison unchanged. UtcNow also avoids jumps when local time changes for daylight saving. A Stopwatch would also work, but it would change the field's type and how it is set up.

This class also builds an element from this.stream. Before the download has finished, that stream is probably null. I'll add a null check so the call returns null instead of failing, the same way a throttled play is dropped. The other buffered sound class has the same time-of-day comparison, so it needs the same clock fix. A test should check that a play before the download finishes returns null, and that a later play is allowed once the minimum gap has passed.